When a QuickBooks request fails partway through, the shared session is not cleaned up. Lookups like GetACustomer and calls like AddCustomer or EditVendor can leave a half-open session manager behind, or leave the open count too high when they were riding on a session someone else opened. The next caller then finds a stale manager or a count that never drops back. A failed request should close the session it opened itself, or release its share of an existing one. Granting access while a session is open should leave that session open.

In methods like GetACustomer, GetACustomerBalance and GetAllCustomers, bCloseSession is declared inside the try. The method sets it when it has to open its own session, and it probably also bumps OpenCount when it reuses one. If anything throws, the catch only logs, so the session it opened stays open and the count it took is never returned. OpenQBSession has a similar problem. It replaces a manager that has no active session without closing it first. When BeginSession fails, it also leaves the connection it just opened. I'll check whether the paths before BeginSession need the same care.

The fix is to hoist bCloseSession above the try, so the catch can act on it: close the session if this call opened it, otherwise decrement OpenCount. I prefer this to a finally block because the success path already closes or decrements at its own point, and a finally would do that twice. In OpenQBSession I close any leftover manager before creating a new one, and call CloseConnection when BeginSession throws. The same catch pattern has to go into every request method built this way, including AddCustomer and EditVendor, which I still need to look over.

The tests should cover both cases. With no session and a company file path that doesn't exist, GetACustomer and AddCustomer should return false, AddCustomer should fill in msg, and gQBSessionManager should end up null. With a session already open and the file moved away, failing calls should leave OpenCount at 1. Separately, GrantAccess during an open session should keep bHasActiveSession true.